The main form's menu gives no way to reach the tax-situation, tax-rate or reversal (estorno) screens. Today the "Fiscal" menu holds only "Mapa Resumo", and the "Contas" menu ends at "Transferencia de Conta". Users who need to keep tax situations and rates, or to reverse an account entry, cannot get there from the menu. The wanted outcome is for "Fiscal" to also offer "Situação Tributária" and "Alíquotas" after "Mapa Resumo", and for "Contas" to offer "Estornos" as its last item. Each entry should open its own screen.

The main form's designer code builds a menu strip with several top-level menus. The "Fiscal" menu, `ToolStripMenuItem15`, has a single drop-down item, `ToolStripMenuItem16` ("Mapa Resumo"), wired to `ToolStripMenuItem16_Click`. The "Co&ntas" menu, `mnContas`, lists its account items and ends with `mnTransContCorr`. That item reuses `ToolStripMenuItem11_Click` as its handler. Nothing in either menu leads to tax situations, tax rates or reversals, so those screens cannot be reached from the main window.

The fix stays in the designer's own pattern. I declare three new `ToolStripMenuItem` fields next to the other fiscal items, create them in `InitializeComponent` beside their siblings, and add them to the right `DropDownItems.AddRange` calls. Each gets a property block with Name, Size, Text and a Click handler. The two fiscal items go after "Mapa Resumo", in the order "Situação Tributária" and then "Alíquotas". "&Estornos" goes last under Contas, after the transfer entry. I keep each group's sibling sizes: 166 by 24 in Fiscal and 250 by 24 in Contas. That way the designer keeps reading the file cleanly and the drop-downs stay the same width as before. I may still need to check that "Situação Tributária" fits in 166 pixels, or whether the designer widens the drop-down at run time.

For naming, the two fiscal items get designer-style names, `situaçãoTributáriaToolStripMenuItem` and `alíquotasToolStripMenuItem`. The reversal item gets `mnEstornos`, matching the `mn` prefix of its Contas neighbours. The file already mixes both styles, and I follow whichever one each menu uses. The accented identifiers are legal C#, but the file has to stay saved in an encoding that keeps them. That is worth a check after saving, because a mangled name would break the handler references.

Each new item gets its own handler: `situaçãoTributáriaToolStripMenuItem_Click`, `alíquotasToolStripMenuItem_Click` and `mnEstornos_Click`. I don't copy the shared-handler shortcut that `mnTransContCorr` uses. These handlers still have to be written in the form's code-behind, or the build fails, and each should open its screen. Whether those screens already exist or still need to be built needs a look. The "&E" mnemonic in Contas also needs a look against the other items' access keys, so that Alt navigation stays unambiguous.

Everything else in the two menus stays the same. "Mapa Resumo" keeps its place and handler, and the earlier Contas entries keep their order. The new entries are only appended.

For tests, the project now has a helper that answers modal windows and collects message-box texts, and test parallelization is turned off because the tests share the database, login and open windows. With that, a test can fire each new menu item's click and check that the expected window opens, then close it, without hanging on a modal. The test should pin down three things: Fiscal lists "Mapa Resumo", "Situação Tributária" and "Alíquotas" in that order; Contas ends with "&Estornos" right after "&Transferencia de Conta"; and each new item opens its own screen rather than reusing another item's action.